Sorting a numeric column in the grid crashes or misbehaves when some cells hold non-numeric text or are empty (null). Mixed columns should sort without throwing: numeric values compared as numbers, and anything that isn't a number treated as zero.

In the first sort handler, when at least one of the two cell strings parses as a float, the code substitutes "0" only when a string is exactly empty and then calls float.Parse on both. So if one cell holds text like "N/A" while the other is numeric, float.Parse throws a FormatException in the middle of the sort. The TryParse results r1 and r2 already say which side failed, so I key the fallback on !r1 and !r2 instead of on emptiness. That covers empty strings and any other unparsable text in one rule and makes the later float.Parse calls succeed.

In the second handler, e.CellValue1.ToString() throws a NullReferenceException when a cell's value is null. Convert.ToString returns an empty string for null, so TryParse just fails, ol or oll stays 0, and the comparison proceeds. Tests should sort a column that mixes numbers, text, empty strings and null cells, and check there are no exceptions and that non-numeric cells sort as zero.